The loop variable in the class-span setup is named `value1`, yet it iterates over the keys of `_values`, not the values. This misleads readers into thinking dictionary values feed `_startValue` and `_classSpan`. The name should say it is a key, and behaviour must stay exactly the same.

The loop walks `_values.Keys`. The first key becomes `_startValue`. The second key, minus that start, becomes `_classSpan`, and then the loop breaks. The comment above the loop already speaks of keys. The variable is still called `value1`, so a reader sees `_startValue = value1` and can easily believe a dictionary value is being used. The "1" suffix adds nothing either. Renaming it to `key` lines the code up with both the collection it comes from and the comment.

I'm renaming only, not restructuring. I could replace the flag-driven loop with direct access to the first two keys. That would touch the edge cases the comments describe, where a single key leaves the previous `_classSpan` in place and ordering is assumed, and I don't want to change either here. The variable is local to the loop, so nothing else needs updating. Existing tests for start value and class span should pass without changes.